Two defence units misbehave when several enemies are around. A chicken with a worker, a hammersmith and an SDUX4 in range does not always aim at whichever entered its range first; it can pick a later enemy instead. Its egg should also fly straight at a target that sits directly below it or level with it. Separately, two cows whose reach overlaps on one enemy can hit it twice in one kick. Each chicken should aim at the earliest enemy of any type, and overlapping cows should strike an enemy only once per swing. Tests should cover both.

In the chicken's firstEnemyInRange, the worker block sets first to 1 and stores the worker's entry time in firstTimeOfEnemyEntry. The hammersmith and SDUX4 blocks compare their own earliest time against that field and take over by setting first to 2 or 3. They never write their own time back, so the field always holds the worker's time. With a worker at 10 s, a hammersmith at 5 s and an SDUX4 at 7 s, the hammersmith beats 10 and takes first = 2. The SDUX4 is then also compared with 10, not 5, wins, and sets first = 3, even though the hammersmith came in earliest.

The fix that fits the existing chain is to have each block store its own entry time whenever it ends up as the target, that is, when first equals its number. Each later type then compares against the best so far. I'll update the doc comment on firstTimeOfEnemyEntry and the comment in the worker block to say it holds the chosen target's time. Collecting every candidate and taking the minimum would be cleaner, but it would rewrite a method that other code probably depends on through first and previous.

The cow problem comes from the collidedWithCow latch in the collision check. A cow on frame 2 strikes an overlapping enemy and sets the latch. The else branch clears the latch as soon as any overlapping cow is past frame 2. With cow 0 on frame 2 and cow 1 on frame 3, cow 0 strikes, cow 1 clears the latch in the same pass, and on the next update cow 0 strikes again. One swing then lands several times. I'll keep the single latch and add one condition: clear it only if no cow whose rectRangeCircle the enemy's destinationRect intersects is still on frame 2. A latch per cow would also work, but it means changing what collidedWithCow holds on every enemy type. The same guard has to go into all five branches: workers, hammersmiths, SDUX4s, dogroids and bosses.

I also want the egg covered. When the chosen target is directly below the chicken, or level with it, the egg should step toward it along the one axis that differs. The test places the worker this way and puts rectEgg off to one side, so I still need to look at how the movement code treats a zero offset on one axis.

For tests, the aiming test places a chicken, adds one enemy of each type, and sets their enteredInChickensRange to 10, 5 and 7 seconds. It asserts first is 2. Then it clears everything but the worker and sets start. It puts the worker straight below with the egg 30 px to the right, then level with the egg 30 px below, and checks the egg's location after each call. It expects X + 28 in the first case and Y + 28 in the second.

The cow test places two cows so their range circles overlap and puts a worker's destinationRect on the intersection, asserting that it is not empty. It sets one cow to frame 2 and the other to frame 3, calls checkCollisions twice, and expects the worker's health to equal 100 minus one cow's Damage.